On the character selection screen, the player can confirm a character they cannot afford. The greyed-out OK sits over the tick while the character costs more than the player's coins, but tapping "Tick" still goes through. An unaffordable pick should leave the player on character selection.

In the scene setup, the "Tick" button is wired straight to select.OnTickButtonPress. buttonOkDisble is made inactive at first and is shown when the current character costs more than the coins held. It is only a visual overlay, though. A tap that reaches "Tick" still runs the confirm handler, so the purchase or selection goes ahead anyway. The simplest fix is to guard the tick callback itself: run OnTickButtonPress only when buttonOkDisble is not activeInHierarchy. That keeps the rule in one place, where the button is built. Checking activeInHierarchy rather than activeSelf also counts a parent being hidden. Moving the affordability check into OnTickButtonPress would be another option, but that handler probably has other callers, and it still needs a look.

The test should pin down both sides. With 50 coins and the greyed OK active, tapping "Tick" leaves the shown state as CharacterSelection. After moving with buttonNext to an affordable character, "Tick" goes through and updates the coin, level and index prefs.